Each encounter test in the encounter test class repeats the same three-step setup. It starts a game, finds the platform the first jump lands on, and spawns a pickup there from the Platform pool. Only the pickup name and its height above the platform change from test to test. This copied setup makes the tests harder to read. It also means a future change to how pickups are placed has to be made in several spots. The setup should live in one place, and each test should say only which pickup it uses and how high. No test should change its behaviour.

Right now each of the three tests, the coin test, the skip spring test and the question item test, calls Host.Play("Game", "wait 0.5"). Each then gets the next platform through the small NextPlatform helper and spawns its pickup with PoolManager.Pools["Platform"].Spawn. The spawn position is the next platform's position plus an upward offset, with Quaternion.identity, and the platform as parent. The coin uses an offset of 0.25f. The spring and the question item spawn at the platform's own position, so their offset is zero. NextPlatform covers only one of those steps, so the game start and the spawn are still copied in every test.

I plan to replace NextPlatform with one helper that takes the pickup name and the height. It starts the game, finds the next platform, spawns the pickup there and returns the platform. I considered keeping NextPlatform and adding a separate spawn helper. That would still leave each test with two calls that must always be made together, and the game start would still be repeated. One helper fits what the tests really mean, which is a new game with this pickup waiting where the first jump lands. I add a comment saying the placement mirrors how GameManager puts pickups on platforms. That claim is probably right, but it still needs a look against GameManager. Returning the Transform matters because the skip spring test keeps its local next for the checks after the jump. The other two tests can ignore the return value.

Passing 0f for the spring and the question item has to give exactly the position they had before. Adding a zero vector does not move anything, so the spawn is the same. The taps, waits and assertions in each test stay as they are, so the tests still check the coin total and currency balance, the getItem log lines, and numSteps. No other file calls the old helper, since it was private to this class.